The dialogue tests cover only a player talking to Gaspard alone. Nothing checks the group path. That path runs as follows: a player in a group starts a conversation and sees a waiting box, and the group mate gets an invitation. If the mate accepts, they join, see questions chosen from every speaker's class and gender, and vote. When one member leaves, the conversation keeps going for the others. If the mate declines, the player still talks on alone. I want an end-to-end test of this two-client flow so that regressions in invitations, voting and leaving are caught.

Today the test class drives a single client. The TalkToGaspard helper clicks near PNJ_Pos_gaspard, checks the offered questions, and checks Gaspard's greeting. The existing tests end the conversation and wait on the lobby log for "Conversation removed" through lobby.Wait. Nothing runs two players at once, and nothing touches groups, the invitation box, the "waiting" info box, or question voting.

The test needs two real clients. One is the in-process Client. The other is a second HostProcess launched as "client", which I drive through Send and read through its Log. The group has to exist before the second session. So I create both accounts in a first pair of hosts. Then I write to the database directly: insert a groupe row named after the player's login, put both users in it with the player as chef, and make the mate class 1 and feminin. After that I log both in again on a fresh lobby, so the server loads them as a group. Making the mate an érudite woman matters because the questions offered to each side then differ. The player sees "(Que vends-tu ?)(Connais-tu les savants de la ville ?)", and the mate also sees the ladies' fashion question. That shows the pool counts every speaker's class and each player's own gender.

I split TalkToGaspard so the greeting check becomes Greeted, without the click. In the group case the greeting only comes after the mate answers the invitation, so clicking and greeting have to be separate steps. I also add an Informed helper. It steps until the InfoDialogueBox shows with the expected message, and I use it for "En attente des autres joueurs…" and "En attente du vote des autres joueurs…". In the existing test I change the wait for "Conversation removed" from lobby.Wait to Client.StepUntil. The in-process client has to keep stepping while the server finishes. Blocking on the lobby alone can probably starve the client's side of the exchange, and my new test relies on the same pattern.

The scene setup in the other file also has to wire the invitation box's OnClickYes and OnClickNo to functions. Without that, "click Oui" and "click Non" on the invitation would do nothing, and the join and decline paths could not be exercised.

Edge cases to pin down follow. Accepting shows the group's new quest popup to the mate, which must be dismissed before the questions appear. Both players vote for the same question, and both receive the answer. When the mate quits, their screen clears but the conversation is not removed: the lobby log must not yet contain "Conversation removed", and the player is offered only "(Revenir au début)". Only when the player also quits does the server remove it. Then a second click on Gaspard must produce a second invitation, which I count in the mate's log by lines. Declining must still greet the player alone with just "(Que vends-tu ?)", now that the quest is taken.

I considered extending the existing single-player test instead. Group setup, two processes and database edits would clutter it, though, so a separate fact covers invite, join, vote, leave and decline in one sequence. That ordering also checks the state carried from one conversation to the next.